The mall screen, reached from the main menu's store button, has no test coverage. We want a test confirming that opening the mall lists its packs with titles, formatted remaining times (day/hour/minute and seconds-only), and the player's currency count, so regressions in this screen get caught.

A6Tests already covers the casino by logging in, clicking m_btn_casino, waiting a second and then showing the screen through GameRun.Play. The mall has nothing like that. I'll mirror the casino setup with a sequence that logs in and clicks m_btn_store instead. The fixture, A6_mall.json, is probably where the server responses for the mall come from, so it needs packs whose remaining durations exercise both time formats. I'll keep this in the same class and follow the existing pattern rather than making a new harness, since GameRun already handles login and the server log.

The test should pin down a pack title ("英雄卡包") and two remaining-time strings. One covers the longest form, "剩余1天1小时1分钟", and one covers the short form, "剩余30秒". That checks the formatter at both ends, including how it handles units of exactly one. It also checks m_txt_beili_num showing "520". Unlike the casino test, this one only needs to check the displayed state. It doesn't need to assert on server requests.